The level 3 test only checks countdown cancellation by snapping the car's rotation, which no player can do. It should instead check that a player who drives out of the spot before the two-second hold ends cancels the countdown and gets no result screen.

Right now `TheAngleWindowsAndTheCountdownCancelledByADropTo80` parks at 293 and 113 to check the %80 and %100 readings. After one second it writes `Car.eulerAngles` directly to 200 degrees, waits three seconds, and asserts the text reads %80 with no `sonuc_ekrani` or `sure_dis`. Setting the transform bypasses the driving input entirely, so the test never shows that normal play can break the countdown. I want the cancellation to come from driving. After the one-second wait I'll apply `gas 1` for half a second, then `gas 0`, then wait three seconds. That leaves the spot at 1.5 seconds, still under the two-second hold.

Once the car has left the spot, a percentage reading has no meaning, so I'll assert that `park_yuzdesi` is gone rather than showing some value. The existing checks for no result screen and no timer stay. I'll rename the test to describe this scenario. No game code changes with this. I still need to confirm that the game removes the percentage text when the car exits the spot. I also need to check that half a second of full gas actually carries the car out of the spot.